The point-to-line ruler fails on vertical lines. When the clicked point lies beyond either end of a vertical segment, the ruler measures to a spot off the segment instead of to the nearest endpoint. It should always end on the segment, whatever the line's direction.

The routine projects the point onto the line with a parameter d, where np = firstLinePoint + d·(secondLinePoint − firstLinePoint). It then clamps np to an endpoint by comparing X coordinates only. For a vertical line both endpoints share the same X, and so does the projection. None of the strict inequalities can hold, so np stays past the end of the segment. For example, with a line from (500,50) to (500,150) and a click at (550,250), the ruler goes to (500,250) rather than (500,150). Lines that are close to vertical probably behave well enough, and horizontal ones are fine.

I will clamp on d itself. If d < 0, np becomes firstLinePoint. If d > 1, np becomes secondLinePoint. This works for any orientation, is simpler than the four X-based cases, and gives the same result on non-vertical lines. A zero-length segment probably makes d NaN, and then neither test fires, so that path still needs a look. A test should click below the end of a vertical line and check that the reading equals the distance to that endpoint.